The call-reporting code compares the call status field s99 against bare numbers like 1, 3, 5, 6, 9 and 10. Nobody reading it can tell what each status means without outside knowledge, and the comments keep having to explain them. Make these status checks say which call state they mean, across the report-building code, without changing any report output.

In this file s99 is tested against raw integers in four places. While picking the display number d54, status 9 blanks the number when s82 is 2. The d55 assignment runs only when status is not 1. The o1 sort key becomes 3 for status 6 and 1 for status 10. The statistics joins in the partial class do the same with 3, 5, 6, 1 and 9. I read these as holding, transferred, voicemail, answered, enquiry answered and new call. I will use named status values in place of the literals, reused across both partial-class files, so each check reads as the state it means.

This has to stay a pure rename. Every value must equal the literal it replaces, and every comparison keeps its form: != stays !=, == stays ==, and the null guards stay as they are. The constant names need care, since one spelling (TRANSFERED) is fixed once code refers to it. A regression test should run a fixed set of calls covering each status through the report and check that d54, d55, o1 and the joined statistics come out the same as before.